The DemonTower freeze test runs one frame of the host program on a shared pooled worker. When the map really freezes, that worker stays stuck for the rest of the run, which can slow or disturb other tests. The test should still fail within five seconds without burdening the shared pool or holding the test process open.

Right now the test loads "DemonTower", moves "Cell_2" to (0, -60, 0), and wraps Host.Program.Run(1) in Task.Run, asserting that Wait(5000) returns true. If the frame never ends, the assertion fails, but the task keeps spinning on a thread-pool worker because nothing can stop it. That worker is shared with the test runner and with any other async test code, so a real freeze probably starves the pool. Also, when the pool is already busy, the task may wait in the queue, and that waiting counts against the five-second limit.

I will run the frame on its own Thread with IsBackground set to true, start it, and assert on Join(5000) with the same message. A dedicated thread starts right away and uses no pool worker, and being a background thread it won't keep the process alive if it hangs. The System.Threading.Tasks using becomes System.Threading. The final check that "Line_1" ends at (-50, -60, 5) stays the same.